Stored credentials and the customer ID don't come back intact. The registry values and session fields are encrypted with one key. Every place that reads them back (the registration and licence lookups, the licence information and data usage forms, the add-in's data feed calls) decrypts with its own hard-coded string, and those strings differ. Decryption therefore fails or produces garbage, so the service calls and licence details break. All readers should decrypt with the same key the writers use, so credentials and CustID round-trip reliably.

In this class, the registration check reads Password and CustID from the registry through RegistryHelper.GetValue, and the licence-details lookup and the activation-memo resend read CustID the same way. Each then calls Common.DecryptString with the literal "<ENCRYPTION_KEY>". The other readers pass their own literals: "ENCRYPTION_KEY_PLACEHOLDER" in the licence information form, and "YOUR_ENCRYPTION_KEY" in the add-in module and the data usage form. The login form encrypts the e-mail and password with Common.SystemPassCode before storing them. So nothing decrypts with the key that wrote the data. DecryptString returns the wrong text, and the CInt conversions on CustID probably throw.

Patching each literal to match the others would only hide the problem until the next copy drifts. The fix is to point every caller at the single shared value, Common.SystemPassCode, which the writer already uses. That covers all four call sites here plus the session-credential readers in the forms and the add-in. Where the add-in and data usage code already refer to members of Common without qualification, SystemPassCode can be written bare as well. I still need to check where CustID is written, to confirm it is encrypted with that same value. Only the first CustID read in this class guards against an empty value before calling CInt. The other two call CInt as soon as Username is non-empty, so an empty or bad CustID still throws there.

A test should write a username, password and CustID the way the login path does, then read them back through these lookups. It should assert that the plain values come back unchanged, and that a stored, non-empty CustID converts to the same integer.